The command classes reach the main MDI window through a member called `eg`. The name says nothing about what it holds, and it sits next to `mMdiParent` and `Mdi`, which refer to the same parent window. Code that mixes these names is hard to read and to review. The command base and the commands built on it should all use the one descriptive name, `mMdiParent`, for the parent window. Behaviour must stay exactly the same: the same view calls, pick types, tree lookups and step-back handling.

In this base command class, `GoBack` sets `D3DModelCache.mParameter.mPickTyp` to `ePickTypes.Line`. It then clears the view's boxes and running objects, refreshes the boxes and calls `SetOneCommandBack(mChildView)`, all through `eg`. The two reference-plane helpers also use `eg`. They build an `EqPlane` at the origin with a Z normal, look up `project.CurrentBuildSectionID`, and if `NcTree.NODE_SetAsCurrent` succeeds they move the plane point to `MultPointX(0.0)` of the build-section matrix. The logic is fine. The only problem is the vague name `eg`, which other commands already mix with `mMdiParent` and `Mdi`, for example the chimney command next to `Mdi.NcTree`.

I rename each use to `mMdiParent` rather than adding yet another alias. `mMdiParent` is already in use elsewhere, and commands such as `CmdSaveGroup`, the chimney placement command and the base-plate command need to switch the same way. This is a cross-file rename. Every derived command that touches `eg`, including its null checks (`if (eg == null)`, `if (eg != null)`), calls like `ShowChimney(eg)` and `Chimney.FindSurfaceForHeightAboutRidge(eg, ...)`, and explicit `this.eg` uses, has to follow. Otherwise the build breaks wherever the old name is gone. I still need to check how the member itself is declared in the base class and whether anything outside the commands namespace reads it.

No control flow changes. The conditions, the order of view calls, the pick types and the 0.01 metre scaling all stay as they are. The main check is that the solution compiles and that no `eg.` reference is left in the command classes. A quick manual run of one command's step-back and one reference-plane lookup would confirm that the parent is still reached correctly. A new unit test would add little.